The ember particles for this area effect cover the wrong region. Instead of spreading across the ground over the full reach, they form a tall, narrow sheet. They should fill a flat area about reach wide in both ground directions, so the visual matches the area it represents.

The emitter's shape is turned by -90 degrees about X. That turn maps the shape's local Y axis onto the world horizontal and its local Z axis onto world up. The current scale is (reach, 1, reach), so it stretches local X and Z. The result covers reach along one ground axis and reach vertically, but only 1 along the other ground axis. The emission rate already grows with reach squared, clamped between 25 and 70, which implies the effect is meant to cover a ground area.

The fix is to scale local X and Y by reach and leave local Z at 1, since local Z is the one that becomes vertical. I keep the rotation as it is rather than changing it, because the other settings, such as the negative gravity and the noise, probably assume the current orientation. Changing only the scale is the smallest change. A test should check that emission bounds span about reach on both world X and world Z with little vertical spread, including at small and large reach values.